Across the generated pull-parser, db and test classes, calls to RT.keyword and Symbol.intern pass their namespace as a cast null, written (string) null or (String)null. The casts clutter many initialisers and basis methods and make them harder to read and review. I want these calls written with a bare null, with every keyword and symbol resolving exactly as it does today.

In PullAttrNameInit's static constructor, each keyword constant is built with RT.keyword((string) null, name). Each getBasis and arglist symbol is built with Symbol.intern((string) null, name). The cast only matters when overload resolution needs it. For the two-argument forms, RT.keyword and Symbol.intern probably each have one overload taking two strings, so a bare null binds to the same method. I still need to check that no other two-argument overload exists that would make a plain null ambiguous or pick a different target. The compiler reports ambiguity, so a clean build covers most of the risk. I am not touching the other casts in these initialisers, such as (object) 9 and the IList cast.

The behaviour has to stay the same. The db class compares its keyword constants by reference in valAt and getLookupThunk, and that only works because RT.keyword returns the interned instance. Since the same method is called, interning is unaffected. I will apply this everywhere the pattern occurs, including the KeywordLookupSite fields in the test classes. A test should confirm that these constants are still identical to freshly interned keywords of the same name, and that getBasis returns the same unqualified symbols.